When the expert computer decides where to place a piece, it tests the player-threat and own-mill conditions against one fixed mill slot. It ignores the mill it was asked about. Each check should respect the "already found" state of the mill it is given, so placement decisions stay correct for every mill.

InnerBestPlaceCondition1stOTHER receives three place keys plus MillKeyAndFound. It first checks whether two of the three places hold Player pieces. Then it requires that the mill is not already found and that none of the three places holds a Comp piece. The "not already found" part reads MillFound[1] on every call, whatever mill is being evaluated. The result is that every mill's check depends on whether mill 1 has been found. A line can be wrongly skipped, or wrongly treated as open, once mill 1's flag changes. The parameter is already passed in, and its name says it is meant to index MillFound. So the fix is to use it, not to add a new argument or lookup.

InnerBestPlaceCondition1stMINE has the same hard-coded MillFound[1] and gets the same correction. It uses raw 2 and 1 where OTHER uses PointState.Comp and PointState.Player. Callers probably pass distinct keys already, but I still need to check that each key is within MillFound's bounds. A test should set MillFound for one mill other than 1 and confirm that only that mill's check is suppressed.